When a sales document is loaded and a line's working reservations are then edited, the as-loaded reservations of that line change along with them. Editing CH-1 from 6 to 2 also turns the loaded value into 2. The loaded reservations should stay as they were loaded, so that later logic can tell what actually changed.

In the reservation loading code, ReservierungsFunctions.SetReservierungenAbf is called twice with the same resList. The call with false sets BelPosReservierungen, and the call with true sets BelPosReservierungenClone. Both probably end up holding the same list and the same reservation objects. So when MengeLager is changed on the working entry obtained via ReservierungDataAbf.GetAbf, the "clone" reflects it too, and any comparison between the loaded and the current state sees no difference. The fix is to pass resList.Clone() for the clone slot. I still need to check that Clone copies the reservation items and not just the list, otherwise the shared objects would still leak edits.

The test loads Beleg 1 as a sale and runs ReservierungDataAbf.Load. It then sets CH-1 on article A-100 to 2 through GetAbf. Finally it asserts that GetReservierungenAbf(pos, true) still reports 6 for CH-1, which pins down that the objects are separate and not just the list.